The currency dropdowns and currency columns in the ticket flight-price grid and the many code-list screens show nothing, or fail to bind. The currency items no longer expose a "Code" property. Every currency lookup should display the currency code again.

In this ticket form, the grid's CurrencyId column uses Lookup(BelteTixMain.currencyList, "Code") as its editor. The items in currencyList apparently carry the code in a property spelled CurencyCode, with a single "r", and have no Code. Binding by the string "Code" therefore finds nothing at runtime, and the compiler cannot catch it. The same string is used across many CodeField definitions, and two LINQ projections read ?.Code, so the fix has to cover all of them together. Those projections are compiled, so they would probably fail to build until they are updated.

The other option is to rename the entity property to the correctly spelled name. That would touch the service contract and the data model, and I would rather not change those. So I keep the existing, oddly spelled CurencyCode and point every display member at it. That includes the CurrId field, which keys differently. I will search the whole project for any remaining "Code" used with currencyList. SeasonList's DisplayMember "Code" is a different type and stays as it is. A test should open the flight-price grid and confirm that the currency cells show codes rather than blanks.